Removing an option from the builder dropdown leaves the selection wrong. Removing by index never updates the selection. Removing anything above the selected option makes the selection point at a different option. Removing the selected option itself does not always move the selection to the first option. The selection should stay on the same option, or fall back to the first one when it is removed.

Both removal paths call _options.RemoveAt and then ValidateDropdown. The index-based path never touches _selectedOption. The value-based path only calls SelectOption(0) when the removed index equals the selection. In both, removing an entry before the selected one shifts the list under a stale index, so the selection silently lands on the next option. There is also a subtler case: if the first option was selected and gets removed, _selectedOption is already 0. SelectOption(0) then probably treats it as unchanged and skips the refresh or the notification. I still need to check SelectOption to confirm that.

I'll give both methods the same rule after validation. If the removed index is below the selection, decrement it. If it equals the selection, reset it to -1 and then SelectOption(0), so the reselection actually runs. Removals after the selection need nothing. Removing the last remaining option still needs a look, to see how SelectOption(0) behaves on an empty list. Tests should cover each case: removing before, at, and after the selection, including at index 0, through both methods.